Across the calculator's core sources, many files import namespaces they never use. The unused imports clutter the headers, bury real dependencies and likely cause unused-using warnings. They should go, leaving each file's behaviour and compilation unchanged, so that the imports reflect only what the code actually references.

In this file, inside the Zenmerio.Calculator.Core namespace block, the using list pulls in Zenmerio.Common.Attributes and Zenmerio.Calculator.Core.Parsing. As far as I can tell, nothing in the body needs a type from either. The same kind of dead import shows up across many files in the core project, for example Parsing, Appshaus, Analytics and Serialization. These imports were probably left behind as code moved around. I'm dropping just those two here and keeping the rest of the list in its current order. Reordering would make the change harder to review and could hide something that is still needed.

The main risk is an extension method or attribute that resolves only through one of these namespaces. An attribute usage or an extension call does not show up in a simple name search. Conditional-compilation blocks are another risk, because a namespace used only under BUILDING_FOR_XAMARIN_* would look unused in other builds. So I need to build every configuration. There is no runtime behaviour to test here. The check is simply a clean compile on all targets with no new errors or warnings.